The document overview tests never check that the second date type selects CMR documents by their Datum2 field rather than by their main date. A regression there could pass unnoticed: a CMR dated in May whose Datum2 falls in March should show up in a March search, and one with no Datum2 should not. Cover that case. Also trim two expectations that pin down more than the overview promises: the "no customs mark yet" row count in the report test, and the CMR half of the delete-refusal test. The suite should state only behaviour we intend to keep.

The main overview test already builds a realistic mix. It has two declarations, CMR-1 dated 20 March with position P-1, CMR-2 dated 1 May with P-3, and an EUR document. It then calls UcitajDokumenta with document-type lists, a date range and a date kind. Every range query there passes 0 as the date kind, so only the main Datum column is tested. The 1 option, which I take to mean Datum2 for CMR, is never used. Someone could map it to the wrong column, or drop it, and the suite would still pass.

To cover it I need a CMR whose Datum2 and Datum fall in different months. UnesiCMR takes no second date, so I set it directly on CMR-2 with the Izvrsi helper: an UPDATE of dbo.CMR that sets Datum2 to 25 March for that document number. CMR-2's main date stays in May and CMR-1 has no Datum2 at all. A March query on type 5 with date kind 1 should then return exactly CMR-2. That one check separates the two columns in both directions. CMR-1 is in March by Datum but must be left out, and CMR-2 is out of March by Datum but must be kept. A comment next to the check should say this, because the reason the expected result is right is not obvious.

I set Datum2 right after the CMR rows are inserted and before the EUR document and the other queries. So I must check that the earlier date-kind-0 expectations still hold. The March list of CMR-1, the EUR document and Prva, and the narrower list for types 1 and 5, filter on Datum. CMR-2's main date is still in May, so those results should not change. Setting the column with raw SQL avoids widening UnesiCMR for a single test.

In the report test, the last check asked UcitajIzvestajOsnova for report 3 with the final flag True and expected no rows, with the comment that nothing has a customs mark yet. That assumes the flag filters by customs mark and that the fixture will never gain one. Neither is something I want this test to guard. The earlier report-3 check with the flag False, giving A1 and A2, stays. I drop the flagged check rather than keep an expectation I'm not sure the report is meant to meet. If the flag's meaning needs covering, it deserves its own test with a fixture built for it.

The delete-refusal test looped over a declaration and CMR-1, expecting the same exception message for both, then counted two documents across types 1 and 5. I'm narrowing it to the declaration alone. I call ObrisiDokument(Broj, 1), assert the exact message text, and check that a type-1 load still returns one document. The CMR insert goes too, since nothing else in that test uses it. I won't change anything in how the refusal is decided. The test just stops asserting it for CMR documents, and whether CMR deletion needs its own expectation can be settled separately.

Other test files are moving from typed row properties to indexing columns by name. This file already reads rows that way through Brojevi and CInt(r("VrstaDokumentaID")), so it needs no such rewrite. I should still run the whole class after the changes.